The table panel layout code, and the spot layout code alongside it, is hard to read and trips warnings for dead work. Locals are set to values that are always overwritten before use. Results are fetched into variables that are never read. Several names say the wrong thing: a flag meaning "both dimensions are fixed" is called "either", and span-extra sizes are called `fp` or `OF`. I want these files cleaned so the names match what the values mean and no dead stores remain. Layout behaviour must stay exactly the same, since any change in measured or arranged bounds would be a visible regression.

The measure pass in the table layout begins with a case for panels that have no real children. There it calls `panel.GetRowDefinition(0)` and `GetColumnDefinition(0)` only so the definitions exist, yet it stores both results in locals that are never read. Further on, `fstretch` starts as `Stretch.Default`, `meas` as `default(Size)`, `wid` as `0d`, `hgt` is reset to 0 just before an if/else, and `prev` is set to 0 and then immediately overwritten with `row.ActualHeight`. The union width and height, `chw`/`chh` in the row/column pass, and `rx`, `ry`, `w2`, `h2` and `stretch` in the spot layout follow the same pattern. Each of these values is overwritten before anyone reads it. The calls themselves have to stay, because fetching a definition creates it. Only the unused locals go.

I prefer plain declarations over keeping dummy initialisers. If a C# local is only declared, the compiler's definite-assignment check proves that every path assigns it before use. A zero initialiser hides that. If some branch ever forgets to assign, the code quietly uses 0 instead of failing to build. So removing these initialisers is self-checking: if a local is actually read before it is assigned, the file stops compiling, and I restore the value.

Two of these spots need more than the compiler, because `vsum` is declared earlier with `0d` and so always counts as assigned. Inside the row-span and column-span loops, `vsum = 0` is set at the top of each iteration and then assigned again in the stretch branches. I can drop that reset only if every branch of those if/else chains assigns `vsum` before `spanExtra.Height += vsum` or `spanExtra.Width += vsum`. The final branches clearly do, through the `Math.Max(nextRow.MinHeight, ...)` and `Math.Max(nextCol.MinWidth, ...)` forms. I still need to read the middle branches to confirm they do too. If any branch can fall through, the old value from the previous iteration or row would leak in, and I must keep the reset.

The renames fix meanings. `realEither` is true only when `realWidth && realHeight`, and the comment above it already says "both dimensions are fixed", so it becomes `realBoth`. `max` and `maxsize` hold `ch.MeasuredBounds`, not a maximum, so they become `mb`. `loopcount` and `loopCount` sum lacking heights and widths, so they become `lackingheight` and `lackingwidth`. The span accumulators `fp` and `OF` become `spanExtra` in both the measure and arrange passes. `tbl` is really `panel.Part`, so it becomes `part`. `lgal` becomes `aln`, and `tableprop` becomes `colprop`, since it reads `ColDef.Alignment`. The loop locals `size`, which are a row or column definition, become `rowDef` and `colDef`, and `measbounds2` loses its stray suffix.

I make sure no new name shadows an outer local. For example, `mb` in the stretch loop lives in a different scope from the one in the measure loop, and `spanExtra` is declared once in each method, before its loop, and assigned `new Size(0, 0)` per child before use. Nothing else in the project should depend on these names because they are all method locals. Still, I will grep for `fp`, `OF` and `realEither` in any sibling layouts that might share the pattern.

No test should need to change. What existing or new tests should pin down is that measured and arranged bounds are identical before and after. That covers tables with row and column spans under each `Stretch` value, tables with only TableRow/TableColumn children, and an empty table that relies on row 0 and column 0 being created. For the spot layout, it covers panels whose children stretch and panels whose children do not.